When the employee account form is opened from the Commission screen, it closes and reports success as soon as Save is pressed, even when nothing was stored, for example when the name is blank or the insert or update fails. The Commission screen then goes ahead as if a new or changed employee exists. Two other failures happen as well. Updating an employee with the basic pay box left empty does not go through cleanly. Opening an account whose stored department is blank or not a number crashes the form. The form should return to Commission only after a real save, treat an empty basic pay as zero, and load such records without crashing.

The save handler checks `operation` and runs either the insert branch or the update branch. Each branch has its own validation and success paths, and only the success paths call `cf.UpdateLog`, set `AccountID` and show the "Account Added/Updated Successfully..." message. After both branches, the `fromPage == "Commission"` check runs no matter what happened. So a blank `txtname`, a failed insert, or a failed update still sets `DialogResult.OK` and closes the form. I want a local flag, `saved`, that starts false and is set to true only next to those two success points. The Commission close then depends on it. Checking `AccountID` instead is not reliable, because it may already hold a value from an earlier load. A flag set right at the success points says exactly what I mean.

The update statement puts `txtBasicPay.Text` straight into `Monthly_Basic_Payment`. When the box is empty, that becomes an empty quoted string, which a numeric column probably rejects or stores badly. In the update I will pass "0" through `SqlText` whenever the text is empty. The insert branch probably needs the same check, and I still need to look at how it builds that value. Whitespace-only or non-numeric input is not covered by this.

On load, `Convert.ToInt32(department)` throws when the column is empty or not a number. I will switch to `int.TryParse` and set `cbDepartment.SelectedValue` only when parsing works, so the combo keeps its current selection otherwise. A test should check three things. Opening from Commission with a blank name leaves the form open and `DialogResult` not OK. A successful update with an empty basic pay stores 0. A record with an empty Department loads without an exception.